AchievementSystem, Purchases and PrivateProfile each carry their own copy of the same plumbing. Each builds its save path under Paths.DocumentsPath/Progress, loads the encrypted file with try/catch and an error log, and leaves the Synchronizer in OnDestroy. The three copies can drift apart. A fix or behaviour change, such as how load failures are logged or how the Synchronizer is left on destroy, has to be made three times. I want this shared behaviour in one place, and each class's save file, error messages and sync behaviour must stay exactly as they are.

Today each of the three classes derives from MonoSingleton<T> and implements Synchronizable. Each registers itself with the Synchronizer in Init. Each overrides OnDestroy to call RemoveSynchronizeable when a Synchronizer exists, and each has a Load that checks File.Exists, calls FromDictionary(ZipUtil.LoadJSONEncrypted(path)), and logs "Failed to load X." with the exception. They differ only in the file name and the noun in the message. Purchases also falls back from its saveFilePath override and resets dictionary before loading.

I plan a generic abstract base between MonoSingleton<T> and each class, constrained so that T is both the base's subclass and Synchronizable. That lets it cast this to T, a cast checked at runtime, to call FromDictionary and to pass itself to RemoveSynchronizeable. It will hold a static path helper for Progress/fileName, a LoadEncrypted(path, what) that keeps the exact log text, and the OnDestroy override. The Init registration stays in each class because it sits next to class-specific setup, so only the destroy side moves into the base. A composition helper would still leave each class writing its own OnDestroy, which is the duplication I want gone.

Each class passes the noun it used before: "achievements", "purchases", "the private profile". The logged messages therefore stay identical. Purchases keeps its saveFilePath override and its BackwardsCompabilityMoveAvailableRocket call after loading. The unused System.IO imports go, and also UnityEngine in PrivateProfile if nothing else there needs it. Tests should check that a missing file loads nothing, that a corrupt file logs the same message and does not throw, and that destroying the object removes it from the Synchronizer.